The accounting manager classes under Galmelio.Transact.Accounting.Managers have collected many using directives for namespaces they no longer use, such as media, reference lists, Excel and JSON helpers, logging, and data exceptions. This clutters the files, pulls in dependencies nobody needs, and hides which modules the managers really rely on. The unused imports should go, with no change in behaviour.

Several manager files in Galmelio.Transact.Accounting.Managers import namespaces that none of their code touches. In this file that includes Galmelio.Transact.Accounting.Services, the Unibase.Core infos, services and formatters namespaces, the Excel and JSON helpers, the media infos and managers, the user default templates, reference lists, users managers and logging managers, and Unibase.Platform.Data.Exceptions. I'll delete only directives that no identifier resolves through. I'll keep the ones the code still needs: Unibase.Data.Expressions, the apps and series managers, the payments namespaces, DataSources.Attributes, and the accounting entities and infos. The oddly self-referencing Galmelio.Transact.Accounting.Managers import sits inside its own namespace, so it is redundant, but it does no harm and I'll leave it.

The same cleanup applies to the sibling managers, dropping things like the Excel helper, Galmelio.CRM.Infos, the query builder namespaces, TransactionTypes, Security and Exceptions. The main risk is extension methods and attribute types, which can be resolved through a using without their namespace ever being written and are easy to miss when reading. A clean build of the project, with no new errors or changed warnings, is the real check. Existing tests for these managers should pass unchanged, because no logic is touched and no new tests are needed.